Two spots in the schema code are harder to read than they should be. When a terminal is removed, it is detached from every source's receiver list inside a LINQ filter, so a real mutation is hidden in what looks like a read-only predicate. Separately, ApplyConnections reports whether any source changed, but that result is bookkeeping nobody relies on. I'd like both cleaned up with no change in behaviour, so the next reader isn't misled.

When a terminal is removed, the method calls Remove, clears MetaTrader settings, and then loops over GetAllExpertData<BaseSourceData>() filtered by a Where predicate. That predicate calls source.Receivers.RemoveAll for the terminal's ExpertData.Guid and keeps the source only if something was removed. It works because foreach runs the lazy filter once per element. But a reader skimming the loop sees a query, not a mutation, and anyone who later adds a Count, Any or ToList on that sequence would run the removal again or too early. I plan to loop over every source and do the RemoveAll in the body. Only when it returns more than zero and the source is a SourceData will IConfigSourceWriter rewrite that expert. Each source still gets its receiver removed, and the writer still runs only for MetaTrader sources that actually lost this receiver, so behaviour is unchanged.

ApplyConnections keeps a changed flag, sets it when a pending IsAwaitingApplySetting connection is found, and returns it. I want it to return void and drop the flag and the matching summary text. That changes the signature, so I still need to check every caller and make sure none reads the result. No other file changes with this, so probably none does. A test should pin down that removing a terminal strips its Guid from all source receiver lists and triggers the source writer only for affected SourceData instances.